On the warranty form, the filter combo boxes, the filter text boxes and the descriptive labels are bound to the wrong database context. Some point at the `cynevo` naming database. The combo boxes have no table database at all. So captions and lookup lists come from a database other than the current fiscal-year database that the rest of the accounting screens are moving to. Sibling forms in the pay, assets and warranty modules are being switched to that fiscal-year database too. This form should follow them, so that its labels and filter lists resolve against the same data as the others.

In this warranty form's designer code, three filter combo boxes (`payLabelAndComboBox1` to `3`) have `CurrentGadavelControlDataBase` set to `GadavelControlDataBase.None` and `CurrentNamingControlDataBase` set to `NamingControlDataBase.cynevo`. The three filter text boxes use `cynevo` for naming. So does a long run of labels: `lblNumGaranty`, `lblSharh`, `lblGarantyEnd`, `lblMah`, `lblModatZemanat`, `lblGarantyStart`, `lblDateFaktor`, `lblNumFaktor`, `lblNameKala`, `lblCodeKala`, `lblSerialKala` and `lblInform`. These properties probably tell each custom control which database to read its display name and, for the combos, its lookup table from. With `cynevo` and `None` in place, this form reads from somewhere other than the fiscal-year database.

The reason to fix it now is consistency across the application. Other designer files are being moved to `DataBaseSalMali` at the same time. In the pay report form the labels go from `None`, in the other warranty form they go from `WarrantyDataBase`, and in the pay and assets forms the combo boxes change both properties from `None`. A form left on `cynevo` would probably show stale or missing captions, and filter lists filled from the wrong place, once the naming and table data live in the fiscal-year database. I don't know for sure how the control library resolves `cynevo` at runtime. Still, the direction the other forms are taking is clear.

I'm setting the values in the designer rather than overriding them in the form's constructor or load handler. These are plain designer-serialized properties, and the sibling forms are all being fixed the same way. A code override would fight the designer and hide the real binding from anyone who opens the form in Visual Studio. I'm also not adding a form-wide default. That would mean changing the control library, and I don't want to do that for a settings migration.

On the edge cases: the combo boxes need both properties changed. If the naming database moves and the table database stays `None`, the label caption and the list contents would come from different sources. The text boxes and labels only carry the naming property, so that is the only one to set on them. Everything else on each control stays as it is: anchor, location, `LabelText`, `HistoryType`, `InsertVirgol`, colours and `NameField`. I have to be careful not to let the designer re-serialize unrelated properties when I save. `lblNameKala`, `lblSharh` and `lblInform` hold runtime text or act as status labels. Their naming binding probably only affects design-time or default captions, but I should confirm that the code-behind doesn't depend on `cynevo` for them.

Before finishing I also need to search the rest of the project for remaining `NamingControlDataBase.cynevo`, `WarrantyDataBase` and `GadavelControlDataBase.None` assignments on these custom controls. Other files are part of the same sweep, and a form left behind would be inconsistent again. I should also check whether anything in the code-behind sets these properties programmatically, because that would override the designer value.

For testing there isn't much logic to unit-test. The useful checks are that the form opens in the designer without errors, and that at runtime each filter label and combo caption shows the name defined in the fiscal-year database. The three filter combos should list entries from that database. A simple reflection-based check could iterate the form's controls and assert that every control exposing `CurrentNamingControlDataBase` reports `DataBaseSalMali`. That would pin the behaviour so a future designer edit doesn't quietly bring back `cynevo`.